The light puzzle controller does its job, but it is hard to read and maintain. Local variables have meaningless names like num, num2, length, length2 and component. There are redundant casts and needless array aliases. The coroutines end with trailing yield break statements that do nothing. This makes the grid layout and the all-lights-on check harder to follow than they should be. I want the file tidied so its intent reads clearly. Behaviour must stay the same: the lights are placed in the same positions, taps toggle the same lights, and the unlock and clear flow runs exactly as before.

Right now the grid-building method works out two offsets, num and num2. These centre the GridX by GridY layout: half the total width goes negative, then half a cell is added back. Each LightItem's localPosition is that offset plus its column or row index times GridSize. The casts to float on GridX, GridY, i and j are redundant. GridSize.x is already a float, so multiplying by an int promotes the int anyway, and the result is the same. I'll rename the offsets to startX and startY, because that is what they are: the centre of the first cell. I'll drop the casts. The arithmetic order stays the same. Dividing by -2f and adding half a cell still happen in float.

The tap handler stores the raycast hit's LightItem in a variable called component. Calling it lightItem says what it is. Its scope is only the if-block inside the input handling, so it shouldn't clash with the lightItem in the grid-building method.

CheckAllOn and UnlockCoroutine both copy this.Lights into a local array and then take length and length2 from it. That alias adds nothing. I'll index this.Lights directly and name the bounds rows and columns, since the array is built as [GridY, GridX] and dimension 0 is the row. One subtle point: in UnlockCoroutine the alias was captured after the one-second wait. Reading the field directly after the same wait sees the same array unless something reassigns Lights during the loop. Nothing inside the loop does that; it only sets IsOn. So the behaviour is the same. CheckAllOn still returns false on the first light that is off, and otherwise falls through to its existing return.

The trailing yield break at the end of the door-open coroutine and at the end of UnlockCoroutine is a no-op. Both methods already contain yield return statements, so they stay iterator methods without it, and falling off the end finishes the enumerator the same way. The rest of each coroutine is unchanged: the sounds, the Close/Open toggling and starting GameClearCoroutine.

The same kind of cleanup is going on in related scripts. For example, I'm dropping an explicit cast on a generic Instantiate call and giving a local a better name in the flashlight event script. So this is a readability pass with no behaviour change. A test should confirm that after building a grid, every light sits at its old position, including for odd and even grid sizes, where the centring is most likely to shift. It should also confirm that tapping a collider still reaches TapLight, that CheckAllOn returns false while any light is off and true once all are on, and that the unlock coroutine still turns every light on and starts the clear sequence.